In the movement code, the air-movement helper takes a parameter named `vector3`, and the wall-run stop method takes a bare bool named `v`. Neither name says what the value means. Rename them to describe their role, so the air-speed cap and wall-jump logic read clearly and the doc comments can refer to them naturally. Behaviour must not change.

`AirMovement(Vector3 vector3)` projects `mc.rb.velocity` onto its argument. It sets `dotClamp` when the dot product with that projection is <= 0. Then it scales the argument's normalized form by the current state's `speed`, and clamps the result to `drag` minus the projected magnitude unless `dotClamp` is set. The argument is plainly the input direction, so `direction` is the honest name. The doc comment already talks about "the input", so nothing there needs rewriting. On the controller side, `StopWallrun(bool v)` chooses between the wall-jump branch (short `cooldownTime`, a push along `wallHit.normal` and up) and the long cooldown. Its summary has to say "v true means…" to explain the flag. Renaming it to `wallJump` lets the comment just describe a wall jump.

These are renames only. Every use of each parameter inside its method has to change with it. Call sites probably pass the bool positionally, but that still needs a check. Since no logic moves, existing movement tests or playtesting should behave the same. A test could pin down the clamp example from the summary: cap 10, current 7, speed 5 gives 3.